The solver code in this file, and in the other cipher solvers, calls a set of shared helpers on Module1 whose names say nothing about what they do. These helpers allocate and free buffers, start and stop a solve, report status and progress, fold accented letters, count dictionary words, score plaintext and load language data. Reading or reviewing any solver means guessing what each call does, which slows work and invites mistakes. Each helper should have a name that states its purpose, used the same way at every call site, with no change in solver behaviour.

Right now this solver reaches into Module1 through names like anpp, agoa, agop, agoe, agoi, amfn, agow, agno, agnn, agox, agpt, agob, agnm, agnf, afmq, agnk and afms. It is unclear why they are named this way, and none of them explains itself. From how they are used, I can work out each role. anpp returns a buffer sized cipherLength + 1 and amfn releases it. agoa and agoi bracket the whole solve. agop gates every search step and the outer loop in testPossibleKeywords. agoe takes a status string and agnf a running count. agpt normalises a keyword before the missing-letter substitution. afms returns a score for plainPtr.

The difficulty is only one of meaning. Behaviour is fine, but every reader has to rebuild this mapping by hand. The same calls appear across the Two Square, Four Square and similar solvers, so a descriptive name at the Module1 level helps all of them at once. I will rename these to allocateMemory, beginSolve, isSolverRunning, setStatusText, endSolve, freeMemory, countDictionaryWords, getRouteCount, setRouteCount, getRoutes, foldAccents, setProgressMaximum, getKeywordLanguage, setProgressValue, loadWordTrie, getPlaintextLanguage and scorePlaintext. The other solvers also use agor and agpr, which become isDictionarySearch and getGridAlphabet.

One option is to add comments at each call site, or to wrap the short names in local helpers in this file. Comments drift from the code, and local wrappers would leave every other solver with the old names. That would also leave two names for one thing. Renaming at the source and updating every caller in one pass is the only way to end up with one name per helper. So Module1 itself has to change, as well as every solver file that calls it. Anything that looks these helpers up by string name still needs a look, since a compile error would not catch that.

I need to be careful that the rename changes nothing else. The status strings such as "Searching for cipher text keys" and "Searching for best matches" stay the same. So do the progress intervals of 800 and 100 and the arguments passed. In one block the code saves the route count, forces it to 48, and restores it. After the rename that has to read getRouteCount, setRouteCount(48), then setRouteCount(tempPtr), in the same order. getRoutes is sometimes called for its return value (buildAlpha) and sometimes for its side effect alone. Both uses keep their current form. freeMemory receives an sbyte* here and a void* cast elsewhere. I will confirm the parameter type still accepts both without a new overload.

The name getRouteCount is a judgement call. The value also sizes grids such as gridMod and gridAddition, so I will check that the name fits every caller before I settle on it. foldAccents describes what I believe agpt does. If it also uppercases, the name should still be accurate enough, because callers compare against 'A' to 'Z' afterwards.

A test should pin down that solving a known Bifid-family cipher gives the same best keys and plaintext before and after. It should also show the same status messages and a progress bar that ends on the same preCount or leftIndex. Beyond that, a clean build across all solver files is the main check that no caller was missed.